In the game-30 record page, a lost round shows its loss amount as the raw internal score, not in coins, and with no unit. Players see a figure 100 times too large. The "GAME LOSE:" amount should appear in whole coins with a "Coin" label, in both the horizontal and vertical layouts.

When `winScore` is negative, `UIGame30RecordPage` sets `m_WinScoreText` and `m_WinScoreTextV` to `CoinFormat.Grouped(winScore * -1)` and labels the parent `Text` "GAME LOSE:". The score is held in hundredths of a coin, so this prints the raw internal value. The fix is to negate first, divide by 100, pass the result to `CoinFormat.Grouped`, and append " Coin", doing the same in both text fields so the two orientations match. Keeping the conversion at the call site leaves `CoinFormat.Grouped` alone, since other callers may already pass coin values.

If `winScore` is an integer type, the division truncates, so a loss of less than one coin shows as 0. That looks acceptable for a whole-coin display. The non-negative branch still needs a look, so wins and losses use the same unit. A test should check that a loss of -12345 shows as the grouped form of 123 followed by " Coin" in both fields.